The trouble-code parsing helpers in the OBD2 response parser, and the command methods that return Mode 03 trouble codes, name their result list `toret`. That name is unclear and tells the reader nothing about what the list holds. Anyone working through the parsing logic for the different protocol families has to work out that this is the list of diagnostic trouble codes being built up. I want the local naming to say what the value is, so the parsing code is easier to follow and review. Behaviour, public signatures and return values must not change.

Each of the three private parsers builds its result in a local called `toret` and returns it. These are `ParseErrorCodes`, `ParseErrorCodesForProtocols07_09` and `ParseErrorCodesForProtocols06_08`. The first splits the response on the separators and takes up to three 4-character chunks from each message, skipping "0000". The 07/09 variant does the same but also skips "AAAA". The 06/08 variant reads a count and slices `completeResponse` into that many 4-character codes. The command methods that call `ParseResponseForTroubleCode` use `toret` too, and they optionally reassign it through `InerptretErrorCodes`.

The problem is only readability. `toret` is an unclear name, and it hides the fact that every one of these lists is a collection of error codes. Nothing is broken at runtime. The fix is to rename the local to `errorCodes` everywhere it appears. That name matches the method names (`ParseErrorCodes...`) and the extension method the callers use.

I considered a broader cleanup. The three near-identical `Substring` checks could be folded into a loop, and the misspelled `InerptretErrorCodes` could be fixed. I'm not doing either. Merging the chunk checks changes the shape of the logic and needs its own review. Renaming the extension method is a public-facing change that would ripple into other callers. A pure local rename keeps the change mechanical, and it is easy to verify by reading.

I have a few things to watch while renaming. Every reference to `toret` in each method has to change: the declaration, each `Add` call, the reassignment after interpretation, and the return. A missed one would simply fail to compile, so the compiler catches gaps. I also need to make sure `errorCodes` doesn't collide with an existing local or parameter in any of these methods. The bodies of the 07/09 and 06/08 parsers have loops and intermediate variables I should check. The two command methods shown both get the same rename, and the sync and async variants stay in step. Other methods or files may use `toret` in the same way, and those probably deserve the same treatment so the codebase reads consistently. I'll search for any remaining occurrences.

For testing, nothing should change in behaviour, so the existing parser tests are the guard. They should cover each protocol path returning the same codes as before: "0000" entries are skipped in all chunked paths, "AAAA" is skipped only in the 07/09 path, and the 06/08 path returns exactly `quantity` codes. If a test feeds a raw 03 response through the command method with `interpretCodes` both off and on, it pins down that the returned list is unchanged after the rename.